When the raid socket drops while the player is in the game room, no disconnect popup appears, so the lost connection goes unnoticed. The game room should show the disconnect popup like other states. The lobby, team-battle lobby and ready states should stay silent.

Today `RaidSocketDisconnectadapter.Run` logs the current game state type. It then pushes a popup through `PopupMgr.instance.Push` only when the state is none of `RaidLobby`, `Lobby`, `GameRoom` or `RaidReady`. Because `GameRoom` is on that exclusion list, a raid socket that drops while the player sits in a game room passes silently, which is what the comment above the check says. A player in the game room probably needs to know the raid link is gone, so `GameRoom` should come off the list. `RaidLobby`, `Lobby` and `RaidReady` stay suppressed.

The smallest fix is to remove the `GameRoom` comparison from the condition and update the comment so it lists only the lobby, team-battle lobby and ready states. I am not adding a separate branch for `GameRoom`, because the existing popup is what's wanted there. I still need to check whether the game room has its own disconnect handling that could show a second popup. A test should assert that the popup is pushed in `GameRoom` and still not pushed in the three remaining excluded states.